The method that fetches a QC work record by card number stores the server's reply in a temporary local, then copies that local into the result variable `r`. The extra local adds noise and nothing else. Other pages in the app are getting similar tidying. The record should be deserialized straight into the result, and behaviour should stay exactly as it is for both service versions.

Right now the method declares `qcWorkRecord` as null. It chooses between the zipped endpoint, used when `Global.ServiceVersion > 1.7f`, and the plain endpoint otherwise. It deserializes the reply into `qcWorkRecord` and then assigns it to `r`. Nothing reads the local between the assignment and the copy. I can drop it and have each branch assign the deserialized `QCWorkRecord` to `r` directly. It is the same value on the same path, so callers see no difference.

The only difference is when `r` is set. If decompression or deserialization throws, the assignment never happens, whether `r` is written inside the branch or copied afterwards. So the value of `r` on the exception path is unchanged. I don't alter the URL building, the `UrlEncode` of `cardNo`, or the blocking `.Result` calls. The later code that shows the server message and enables the buttons already reads `r`, so it needs no edit. The matching clean-ups in the other pages, such as inlining single-use locals and dropping unused exception variables, are separate and don't touch this method. A test should check that both the zipped and the plain branch still give the same record for a given card, and that a failing request leaves `r` as it was before.